The worklist's File menu can open a dictation in the simple player, but an author cannot start a new dictation from it, cannot continue recording an existing one, and a typist cannot open a selected dictation to transcribe it. These three entries should work. A new dictation should be numbered by the file counter, use the configured recording format, go into the author's suspended folder and open straight into recording. While the recorder or player window is open, the dictation should show as in progress. Finishing or suspending should set the matching state, and cancelling should restore the state it had before.

Today the functionality handlers in this class cover opening a dictation in the simple player, which involves the M4a-to-WAV temporary handling and a GC.Collect afterwards, along with send-now and similar actions. Nothing handles creating, continuing or transcribing a dictation from the worklist. The binding table has no entries for those menu items, and the FunctionalityID list has no IDs for them. So I need three handlers, three IDs (MNU_FILE_NEW_DICTATION, MNU_FILE_CONTINUE_DICTATION, MNU_FILE_TRANSCRIBE_DICTATION) and three bindings to MainFunctionality.CreateNewDigitalDictation, Continue and TranscribeDictation.

For a new dictation I take the WAVEFORMATEX from UserSettController.QuickAccess.NewDict_WAVAudioFormatBinary. The file name is the padded counter string from WorkflowManager.generatePaddedCounterString on the current NewDict_FileCounterValue, plus the lower-cased extension that AudioFormatHelper gives for that format. It goes in AUTH_SUSPENDED_FOLDER_PATH. I increase the counter right after building the name, before the file exists. If creating the file fails, a number is skipped rather than reused, and that is the lesser evil. Then PlayRecController creates the empty audio file, DictFileMan writes its XML, and the recorder opens with NewDictationRecordingState set to RECORD so recording starts at once. This needs the Common.Audio, Common.Constants and Shared namespaces.

Continuing and transcribing share one path. I read SelectedDictationFileSpec from the active FileListController. If the active grid is not a file list, or nothing is selected, I do nothing and show no error. Both go through a common routine with the recording flag set or cleared and the recording state at STOP, so an existing dictation does not start recording on its own.

That common routine carries the state rule. Before opening the window I call WorkflowManager.setDictationState with DictationInProgress or TranscriptionInProgress, and I keep the OldDictationState it returns as the default closing state. I hook FinishClicked and SuspendClicked with lambdas that overwrite the closing state with the finished or suspended state for the current mode. If neither fires, which is the cancel case, the old state goes back. PlayRecController is a singleton, so the handlers must be detached in a finally block. Otherwise they would pile up and later sessions would change a captured variable they have nothing to do with. I also push the current hotkeys to the controller before calling recordFile or playFileVisible. I pass WLWindowVisibleBeforeRecStart from the main form's minimized flag, the special-instruction file spec and the dictation property object.

After the window returns I set the closing state and call updateXMLFromSoundFile with the result, so length and similar data match the audio. I return the PlayRecResult so other callers can use it. There are open questions. If recordFile throws, the state stays "in progress", because only the detaching sits in the finally block. The top-level handlers catch and show the error, but the dictation's state is not rolled back. That deserves a look. I also have not added the M4a conversion that the simple-player path does, so I should check what recording or transcribing an M4a file does.

Tests should cover several things. A new dictation should get the counter-based name with the right extension in the suspended folder, and the counter should go up by one. Finish and suspend in each mode should leave the matching state. Cancel should restore the previous state. After a session, Finish or Suspend clicks should no longer change anything. With no selection, continue and transcribe should do nothing.